The main player form is hard to read and risky to maintain. It compares against bare numbers: 27 for the Escape key, and 1 and 7 for the codes that come back when the cast/AirPlay server starts. It falls back to `ulong.MaxValue`, with a redundant cast, when there is no WebSocket mirroring session. Its event lambdas use arbitrary parameter names such as `g`, `h`, `i` and `f`. I want the form to use named, meaningful values and conventional parameter names, so that nobody misreads these checks later. Runtime behaviour must stay exactly the same.

Right now the form checks several things against literals. `ProcessCmdKey` declares a local `VkEscape = 27` and compares `(int)keyData` against it before leaving full screen. The server-start handler treats `ret == 7` as a Miracast server failure and `ret == 1` as the Apple/Bonjour service not running. The failure-reason handler shows its error box only when `reason != 1`. Nothing in these checks says what 1 or 7 mean, so a reader has to know the library's return codes by heart. If the library ever renumbers them, these checks break silently.

My plan is to compare against `ChromecastLib.StartRetCode.ErrorCode_StartMiracastServerFail` and `ErrorCode_AppleServiceNotRunning`, cast to int. Before I trust that, I need to confirm in the library that these members really have the values 7 and 1. Otherwise the cleanup quietly changes which branch runs. I keep the int cast rather than changing the type of `ret` or `reason`. That keeps the edit local and leaves the callback signatures alone.

For Escape, I can compare `keyData == Keys.Escape` directly. Keys.Escape is 27. Any modifier bit would already have made the old cast value differ from 27, so Shift+Escape or Ctrl+Escape behave exactly as before, and the local constant goes away.

For the WebSocket mirroring start, the fallback becomes `webMiraData?.SessionID ?? INVALID_SESSION_ID` with the outer `(ulong)` cast dropped. That only compiles cleanly if `SessionID` on `WebMiraData` is already a `ulong` or `ulong?`. It also depends on `INVALID_SESSION_ID` existing in this class as a `ulong` equal to `ulong.MaxValue`. I still need to check both; if the constant is missing, I add it to this form with that value. The edge case to preserve is a null or non-WebMiraData sender, which must still give the same sentinel that other code probably tests against.

The lambda renames are purely cosmetic: `(s, a)` for the location, size and recording handlers, and `(s, e)` for the resize, visibility and mouse-leave handlers. The risk is a clash with a local or parameter in the enclosing method named `s`, `a` or `e`. The compiler would reject that, so I have to check both the constructor area and the method that wires up the tool and status forms. None of these bodies reads its parameters, so the behaviour does not change.

A test should pin down five things. Escape leaves full screen, and a modified Escape does not. A start return of 7 logs the Miracast warning. A return of 1 takes the Bonjour-service path. A failure reason of 1 shows no error box, while other reasons do. A WebSocket mirror start with a null payload sets `SessionID` to the invalid-session sentinel.